On this screen, the ribbon "上書き保存" (overwrite save) and "クリア" (clear) buttons run their own handlers, which behave differently from the screen's main update and narrowing-search actions. Double-clicking either result grid also fires a separate action. Initial load runs its own setup path. These should share one code path each, and the stray double-click behaviour should go away, so behaviour stays consistent and easier to maintain.

Right now `InitializeComponent` hooks `Loaded` to `E015_020_Loaded`, `uwagakiHozon.Click` to `uwagakiHozon_Click`, and `clear.Click` to `clear_Click`. The shared grid wiring also attaches `shiborikomiKeka_MouseDoubleClick` to every grid passed in. So save, clear and startup each have dedicated handlers next to the existing `update_Click` and `shiborikomi_Click`. That is probably duplicated logic that has drifted apart. I want the ribbon save to go through `update_Click`. I want clear to go through `shiborikomi_Click`, which probably resets and reloads the results through the normal narrowing path. Loaded should call an async UI initialisation through a small lambda, because its signature doesn't match the event. The grid double-click subscription should go away entirely.

No other files change. The old handlers (`E015_020_Loaded`, `uwagakiHozon_Click`, `clear_Click`, `shiborikomiKeka_MouseDoubleClick`) probably need deleting or folding in. I should check that the async initialiser exists and handles its own exceptions, since a lambda that discards the task hides failures. I should also check that `update_Click` and `shiborikomi_Click` don't depend on their sender being a specific control, since the ribbon `ButtonTool` will now be the sender. Tests should cover four things. Save from the ribbon must persist the same as the primary update. Clear must leave the grids in the expected reset state. A double-click on either grid must do nothing. The initial load must still populate the screen before `ContentRendered`.